When a voucher's tag GSTIN has no e-invoice credentials set up, save validation currently returns success straight away. This happens even when validation messages have already been collected, so a voucher that should be stopped or warned about gets saved, and the later row tax-rate checks never run. Only the portal GSTIN lookup should be skipped in that case. Separately, the bill-of-entry value check seems never to fire for the parameter it is meant for.

In the tag-GSTIN branch, GetEInvoiceTagCredentialsByGSTIN is called. If it returns null or an iTagMasterId that is not positive, the method returns true at once. Whatever is already in lst is thrown away, along with every check that follows, including the row tax-rate checks. The early return is acceptable only when nothing has been collected. So I'll keep return true for lst.Count == 0. When lst has entries, execution should continue.

To continue without credentials, the portal GSTIN lookup must not run. I'll clear objEInvoice.sGSTIN so that later code sees no GSTIN, and copy sUserName, sPassword and sGSTIN only when credentials exist. Copying them unconditionally would also dereference a null objEInvoice_GSTIN. I'd prefer this to adding a separate skip flag because it reuses the existing object. I still need to check that the downstream lookup really treats an empty sGSTIN as "skip" and not as an error. I'll also update the comment to describe both outcomes.

The second problem is in the bill-of-entry block. It compares sFieldName with "BillofEntryValue", but the loop works per item. The condition should read item.sParameterName, like the surrounding per-parameter logic probably does. As written, the non-integer bill-of-entry handling probably never triggers for the right row. Tests should cover four things: missing credentials with an empty lst returns true; missing credentials with messages goes on to the tax-rate checks and does no portal lookup; present credentials behave as before; and a BillofEntryValue parameter reaches its specific check.